Searching the options for a term builds every option dialog just to scan its control texts. This is slow, and it duplicates text-walking logic that probably exists or belongs elsewhere. The search should return the same results: each matching dialog, plus the tab page holding the first match, or -1 when the match is on no tab page. It should do this without opening each dialog form.

Today, FindDialogs loops over OptionDialogs.Names and calls OptionDialogs.Create for each name with -1. It then walks the new form's control tree recursively with FindText. FindText does a case-insensitive IndexOf on each control's Text. When a control is a TabPage, it records that page's index in its parent TabControl, so a match deeper down reports the tab it lives under. Building and disposing every form on each search is costly, and this traversal is the sort of thing a shared place should own. My plan is to hand the work to GUIInformation.GetControlsWithText. I will map its results, reading GroupName and TabIndex, into OptionDialogMatch with ConvertAll. The term stays trimmed before it is passed on, as it is now. Once the manual walk is gone, the System import is no longer needed.

GetControlsWithText is the part I still need to check or write. It has to keep the current behaviour: match ignoring case, return at most one entry per dialog, and give the tab index of the first match, or -1 when the hit is outside any tab page. It should also skip dialogs that fail to produce content, the way the current code skips a null dialog. A test should pin these points down: a term found only on the second tab gives 1, a term found outside any tab gives -1, a mixed-case term still matches, and surrounding whitespace is ignored.